When an invite-accept callback unregisters itself (or registers or unregisters another callback) while invites are being dispatched, dispatch breaks. This happens both on a real accept and in the debug trigger. One-shot handlers that remove themselves on first use should work, and the remaining callbacks should still fire.

Right now the provider's dispatch loops over `_inviteAcceptCallbacks` directly. The accept path uses `foreach`, and `TriggerInviteAcceptCallbackForDebugging` uses `List.ForEach`. If a callback calls `UnregisterInviteAcceptCallback` on itself during that loop, the list changes mid-enumeration. That probably throws, or in the best case skips handlers. I could remove things from a pending-removal set and apply them after the loop, or walk the list by index. Iterating a `ToArray()` snapshot is simpler and covers adds as well as removes. The trade-off is that a callback removed during a dispatch still gets that dispatch. Both paths need the snapshot, so the debug trigger moves to `Array.ForEach` over a copy.

The existing test registers the same `callback` twice, so duplicate registration still has to behave as before. I'll add a local `Once` handler that unregisters itself. It gets registered before `callback` and fires on the first accept. It is registered again before the debug trigger so that path is exercised too. The test should pin down that neither dispatch fails and that `callback` still receives each token it is registered for.